Sounds managed by the audio fader always ramp in and out over their fade durations. Some situations, such as scene loads, teleports or resumes, need the volume to jump straight to full or silent in one update. Without that, a sound audibly creeps in, or lingers, where it should not. Callers need an optional way to request an immediate change, with the current fading behaviour kept as the default.

Today `renderUpdate( state, enableSound )` moves `volumePercent` by `Time.deltaTime / fadeIn_seconds` when fading in, or by `Time.deltaTime / fadeOut_seconds` when fading out. It then clamps the value to the 0–1 range and sets `audioSource.volume` by lerping between 0 and `volumeAtStart`. The step size is therefore always tied to frame time, and there is no way to reach the end of the fade in a single call. I'll add an optional `forceSnap` parameter that defaults to false, so existing call sites keep their current behaviour. When it is set, the step becomes a full 1.0. The existing `Mathf.Min`/`Mathf.Max` clamps then land the volume exactly on `volumeAtStart` or zero. I prefer this to temporarily zeroing the fade durations, which would mean dividing by zero and also mutating shared state.

The fade-in branch only runs while `volumePercent <= 1.0f`, and the fade-out step is in an else branch whose condition still needs a look. The snap only changes the step size, so any start, stop or cleanup logic around these branches still runs as it does now. Callers that need an immediate change have to pass the flag, and I should check each of those call sites. A test should confirm that one call with `forceSnap` sets the volume to `volumeAtStart` on the way in and to zero on the way out, and that the default call still fades gradually.